When a heat consumer or a drinking-water heater with a heating connection has no output, the check only files the problem as an ordinary exception. It should instead be reported at fatal-error severity, like other model defects that make the heating calculation meaningless. That way a run over such a network surfaces the defect at the level it deserves.

The two checks in this Auslegung service work the same way. When a wärmeVerbraucher lacks output, or a tweMitHeizungsAnbindung lacks output, each builds a Dita text, wraps it in an InvalidBauteilExceptionWithoutDeleteQuickFix and adds it to _messageCollection with MessageLevel.Exception, then returns true. A missing output is a modelling defect the calculation cannot work around, yet Exception is the level it is filed at. I raise both adds to MessageLevel.FatalError. The exception type stays the same, so the no-delete quick fix still applies, and so do the texts and the return value. The service that reports a WohnungsÜbergabeStation without a kv value gets the same raise, so the severity is consistent across these checks. I also add a using for the Tauscher namespace.

I only change the level. I don't convert these cases into thrown exceptions, because the message collection is how they reach the UI with their quick fix. Consumers of the collection that filter by level probably need a look, to confirm a fatal error still gets shown and stops the run where intended. A test should build a consumer without output and assert that exactly one message is collected at FatalError for it.